When voice is turned on and the current language has no matching culture, showing a new word fails instead of simply skipping speech; it should quietly stay silent. Separately, when replaying a level with the same stars and speeds, the tie-break that decides whether a better result is saved compares against the wrong count, so improved runs can be missed or wrong ones recorded.

When a word comes up, the controller checks preferences.Voice and then calls GetCultureDefualt(Localization.Instance.CurrentLanguage).TwoLetterISOLanguageName straight away. The nearby comment says speech depends on a culture whose English name matches the enum name, so for a language with no such culture the lookup can probably return null, and reading TwoLetterISOLanguageName then throws. I want a null check on the culture before asking Speaker.isVoiceForCultureAvailable, so a missing culture just means no speech. The call is made once in the condition and again in Speak; holding it in a local would be tidier, but a null guard in the existing condition is the smallest fix and keeps the short-circuit order so Speaker is never asked with a null culture.

In the stats update, when stars equal UnlockState and words and letters per minute match within 0.001, the next tie-breaks compare poppedWordsCount against currentLevel.WordsPopped. The stored WordsPopped probably tracks score rather than the raw pop count, though I should confirm how UpdateStats fills it. I'll compare score in both the "more words" branch and the "equal words, more letters" branch, keeping them consistent. A test should replay a level with equal stars and speeds but a higher score and check the record updates, and set a language without a matching culture with voice on to check no exception occurs.